Offline documents ("Автономные документы") do not work properly under Mono. "Просмотр" fails with "Access denied" instead of opening the document's file. The protocol window also shows stylesheet text, and the column headers run together. Nothing tests the offline signing cycle at all: signing the file, checking the signature, catching a file that was changed afterwards, removing the signature, and showing the last protocol. The refusal messages are untested too.

Wanted: the file opens in the desktop program, the whole cycle works on Linux, and tests cover it alongside the payment-order tests, so these user paths cannot break again unnoticed.

The signature tests only reach payment orders. `OpenWithChecked` always opens the "Платёжные поручения" navigator node and ticks rows by number, so nothing exercises the offline-document node. To cover it, I make the node a parameter of `OpenWithChecked` and update the existing `SignAndDelete` and `Refusals` callers to pass "Платёжные поручения" explicitly. Their behaviour stays as before.

The viewing failure comes from `Process.Start(path)`. On Mono this tries to execute the document and fails with "Access denied". On Unix I start `xdg-open` with the quoted path, and I keep the old call elsewhere. The protocol window, `FormPrint`, turns HTML into text with regexes. It does not drop `<style>` blocks, so CSS leaks into the text. It also only tabs after closing `</td>`/`</th>`, so a `<th>` with no closing tag gets no separator. I strip style blocks first and also emit a tab for an opening `<th>` when no `</th>` follows before the next tag.

Testing the viewer needs more than checking that no exception occurs, and a real desktop opener is probably not there on the test machine. I write a tiny `xdg-open` shell script into a temp `bin` directory, make it executable, and put that directory first in PATH. The script records its first argument, so the test can assert the argument is exactly the offline path. That path is `/tmp/smartbudget-offline/15101.xml`, which I take to match what the seed data stores for document 15101. The quoting matters here, because the script sees a single argument.

In the signing scenario I log in as "signer", write known XML to the file, and run "Подписать". Then I check these points:
- The protocol mentions the certificate and the "ready to send" status.
- The original file is gone.
- The `.p7s` decodes as valid CMS, its content equals the original bytes, and the signer thumbprint matches the installed certificate.

After "Обновить" I wait for the row to show one signature. Then I assert its status and that `file_name` now points at the `.p7s`.

For the tampering case I flip one digit of "125000" inside the signed blob. I find the byte offset by decoding the file as ISO-8859-1 (28591), which maps each byte to one char, so the string index equals the byte position. The amount is ASCII, so it appears literally in the UTF-8 content. The check must then report a level-1 error. After restoring the blob, "Снять ЭЦП" must give back the exact original bytes and remove the `.p7s`. "Последний протокол" must repeat that unsign report.

The refusal test covers the remaining cases:
- With nothing checked and no active row, "Подписать" must do nothing, with no modal opened.
- The "budget" user has no certificate configured.
- "signer" has one configured but absent from the store.
- Once it is installed, the protocol must say АД-2 needs a second level that signer lacks, and that АД-3 already has enough signatures.

I create placeholder files for those two documents. Their names carry one and two `.p7s` suffixes, and I assume that the signature count is read from those suffixes, so this needs confirming against the data. The first two messages are compared trimmed, because their spacing is unclear. The offline and placeholder files are deleted at the end so the tests can run again.